The data access example's "anweisungen" run covers unions, case-when columns, not-in conditions, option clauses and unsorted statements, but not APPLY sources or data element values. It should also show each current case of the client together with the case before it, once as CROSS APPLY, which drops a case without a predecessor, and once as OUTER APPLY, which keeps it. It should show that an APPLY without an applied source is refused, and print a data element's display text for a known value and "kein Wert" for a value outside its range. The example is the end-to-end check of these framework features.

Today `Anweisungen` builds statements from `this.Statements`, runs them through `sql.ExecuteReader` and prints the rows through `Zeilen`. It already shows one refusal: a sort field added to an unsorted statement. After that it lists the primary-key fields and a select synchronized with the metadata. It also asks the metadata service for the data path, the inventory key, a table's columns and its primary key. Two things are not exercised at all: `CreateApply`, and the metadata service's `GetDataelementSingleValue`. The integration test cannot pin them down until the host prints them.

For APPLY I want a query whose result shows the difference between CROSS and OUTER clearly: each case with the number of the case before it. I am putting it in a helper, `Vorgaenger(context, art)`, so both kinds share one statement. The applied side is a sub-select over `TmVerwaltung` aliased "Vorher", wrapped with `AsTable("Vorher")`. It is `Top = 1`, sorted by LfdNr descending, and keeps the rows with the same MdtId, with DelVersion equal to `int.MaxValue`, and with LfdNr smaller than the outer case's. The outer select takes `CreateApply(art, fall, davorTabelle)` as its source. It selects the outer LfdNr and the sub-table's VorherNr, filters on the context's MdtId and current rows, and sorts ascending.

The awkward part is the correlation. The obvious choice is `fall.CreateFieldFromProperty` for the outer MdtId and LfdNr. But the sub-select has only its own table, and a column of another table would be written without its table name, so it would silently compare Vorher against itself. Instead I name the outer columns as value fields with `CreateValueField("TmVerwaltung.MdtId", string.Empty)` and the same for LfdNr, so the text goes into the SQL as written. I am noting this in the helper's summary, because it looks strange otherwise.

Edge cases decide what the output looks like. The lowest case has no predecessor: CROSS drops it, and OUTER keeps it with an empty VorherNr, so it prints as "1<-". A gap in the numbers has to fall back to the nearest lower current case, which is what the strict smaller-than plus descending `Top 1` gives. For the refusal I call `CreateApply("CROSS", source, null)` and print the `ArgumentNullException`'s `ParamName`. The test then pins the parameter name and not a message text. For the data element I read 4101 with the value 1, and with 7, which I expect to be out of range. Both go through `?.DisplayString`, and the second one falls back to "kein Wert" so that a missing entry prints rather than throws.

Other parts have to line up. The data element manager needs project inventories that define element 4101, probably read from the file named by its configured storage provider. Whether the example's configuration supplies that file still needs a look. The summary of `Anweisungen` gets the new steps. The test class description should mention APPLY and data elements.

The test should set up one client with current cases 1, 2 and 4, with 3 deliberately missing, and run "anweisungen". It should assert "CreateApply CROSS (Vorgänger): 2<-1, 4<-2" and "CreateApply OUTER (Vorgänger): 1<-, 2<-1, 4<-2". Together these pin the CROSS/OUTER difference and the gap handling. It should also assert "abgelehnt (applySource)" and "GetDataelementSingleValue(4101, 1): Berichtigte Anmeldung, (4101, 7): kein Wert".